Several scene builders each carry their own small helper for making blank placeholder textures, and all of these helpers do the same thing. In this builder, a private helper makes square named textures for the badge and the spinner's progress icons. There should be one shared way to make named blank textures of a given size, so that every scene builder produces placeholder art the same way.

In this builder, a private static Icon(name, size) returns a square new Texture2D with its name set. It feeds the badge's LD and HD textures (48 and 96) and the RotGuiTest spinner's ProgressIconLD and ProgressIconHD (64 and 128). Another scene builder has an Art(name, w, h) helper that does the same thing. The shared Blank in the common helpers only makes 2×2 textures, which is probably why these local copies exist. I'm giving the shared Blank optional width and height parameters that default to 2. Existing callers that pass only a name then still get 2×2 textures. Here I'll call Blank with the size for both dimensions and delete Icon.

I prefer this to keeping Icon as a thin square wrapper. The wrapper would leave a second name for the same operation, and Art also needs non-square sizes. Along with this, the other builder's Art calls move to Blank, and its Caption, Hud and Decal helpers move onto shared Button, Hud and Mesh helpers. That builder uses these through a Scenes prefix, and this file probably does the same, unless it already calls them unqualified. A test should check that the badge and spinner textures keep their names and sizes: 48, 96, 64 and 128 square. It should also check that a plain Blank(name) still gives a 2×2 texture.